Arrow rendering still takes its up, up-left and centre images from the separate ExternalResource holder instead of the application's own bundled resources. Also, the option combo boxes are set up by passing enum values one by one, but the helper accepts only an array. Arrows should draw from the bundled images, and these setup calls should build.

Right now the direction switch picks a base image and a later rotation switch turns it into place. Orthogonal arrows start from ExternalResource.Up, diagonals from ExternalResource.UpLeft, and the centre panel uses ExternalResource.Center. The sounds (assist_tick, mine, metronome) already come from AppResource, so the arrow images should live there too. I'll point the three cases at AppResource.up, AppResource.upleft and AppResource.center. I still need to check that the resource file really defines those lowercase names as images. I also need to check whether the rotation step changes the returned object in place. Designer-generated getters usually return a fresh instance on each access, but I should confirm that.

MakeComboBoxOfEnum takes T[] today, yet callers write the values inline, for example inputPlayOption_Scroll with Normal and Reverse. I could wrap every call in an array, but marking the parameter params keeps the call sites short and still accepts real arrays. The single-value call for Turn.Off also works this way. A test should check that each combo lists exactly the values passed, in order, with SelectedValue giving back the enum. It should also check that each direction draws the correct rotated image.